Reading a WMS server's capabilities gives wrong or empty results. A 1.3.0 document with a default namespace loses its CRS entries. Layer styles are read in a way that fails or comes back empty, so a layer such as "parcelas" does not list its style "rojo". Map requests to 1.1.0 and 1.1.1 servers send the coordinate system in the 1.3.0 form. The provider should list each layer's styles correctly and build requests that suit each protocol version.

Capabilities parsing depends on the root's default namespace. The xmlns field starts as null, yet the comment says it should be empty when the root declares none, so I give it an empty-string default. For non-1.0.0 versions the CRS lookup calls SelectNodes(descendantHttpCRS) without the namespace manager. Its query uses the "wms" prefix, so without a namespace manager SelectNodes throws rather than matching anything, and a document like the 1.3.0 one in the new test puts everything in the wms namespace. I pass nsmgr, as the SRS branch already does. For styles, the code reads style.Attributes["Title"] and style.Attributes["Name"]. In capabilities XML, Name and Title are child elements, not attributes, so those lookups find nothing. The node the query returns looks like the style's Name element, so I take its InnerText for 1.1+ and the parent's Title element's InnerText for 1.0.0. The query that yields these nodes is defined elsewhere and I should confirm it.

When building the map request, only 1.0.0 uses the srs format. WMS 1.1.0 and 1.1.1 also use an SRS parameter, and only 1.3.0 switched to CRS, so I widen that condition. The test should load a namespaced 1.3.0 capabilities document through a local server and call the private ReadCapabilities. It should check that the queryable "parcelas" layer maps "1" to the single style "rojo". That covers the CRS query and the style-name reading together.